The routine that turns stored operator codes and words into spam content-checking conditions, and the loop that writes those codes back, are hard to follow because of their names. The word parameters say "subject" though the method takes any operand and word lists. The flag that tracks an open group is called a NOT flag, which it is not. The code being built is held in a variable called `num2`. Rename these so that reading the code matches the documented grouping rules. Parsed conditions and saved codes must not change, because stored configurations depend on them.

`ParseOperandsWords` walks two parallel lists, one of `uint` codes and one of words. It builds a condition string and adds a `SpamContentCheckingConditionObj` each time a group closes. A code in the `Operand20` to `Operand40` range opens a group. Inside an open group, the lower ranges prefix " AND ", " OR ", " OR NOT " or " AND NOT ". The `Operand10`, `Operand11`, `Operand50` and `Operand51` ranges add their prefix and close the group. The doc comment already describes all of this in terms of groups. The code does not match that wording, which is what I want to fix.

The flag is named `isInNotOperand`. It is set for any group opening, whatever operator follows, so the name suggests NOT semantics that are not there. I'll call it `isInGroup`, which matches the comment's "open group" and "outside a group" wording. The parameters `subjectOperandList` and `subjectList` imply the method only handles subjects. Its logic has nothing subject-specific, and it is probably also used for other word lists, though I'd confirm the callers. `operandList` and `wordList` describe what they are.

On the writing side, the loop over `conditionArray` computes a code per word in `num2`. The first word gets `Operand20`. Later words get `Operand1`, `Operand41` or `Operand40` depending on the marker character, and an OR word gets nothing extra. The last word also gets `Operand10` added. The value is then summed with the running index `op`. `operatorCode` says what it holds. While here, I'll drop the `(uint)` cast on the list element, which is already `uint`, and the redundant parentheses in `operands.Add`. Neither changes meaning.

I could rewrite the range checks as a lookup or split the loop into helpers. But the point is readability with zero risk to stored data. A restructuring would invite subtle changes in how overlapping ranges and the order of checks interact. For example, a code in the `Operand11` range inside a group matches no in-group check, gets " AND ", and closes the group; that ordering matters. So I'm keeping this to renames only. The code inside `if (!isInGroup)` depends only on the flag's value, so renaming it doesn't change what happens there.

Edge cases stay exactly as they are. A word whose code falls in a lower range outside any group stays bare. If the lists end with a group still open, the partial text is not added. I'm not touching either behaviour in this change. The last one may deserve its own look later. Because only local names change, no callers need updating. Parameter names only matter for named arguments, so I'll search for any call that passes `subjectOperandList:` or `subjectList:` by name.

A test should pin down the existing behaviour so the rename is provably neutral. The documented example is a good start: codes `Operand20`, `Operand1`, `Operand11` with words a, b, c must yield "a AND b AND c" as one condition. I'd add cases for OR, OR NOT and AND NOT within a group, a lone bare word, and a trailing unclosed group producing no condition. I'd also add a round trip from the writing loop's codes back through the parser, so the two sides still agree.